Today, once the settings post returns without an exception, the page always shows the "done" popup, even when the server reports an error code. The server's returned data is also never passed back to the page's callback. Failures should show a failure message instead, and a success should deliver the data to the callback.

Right now the handler marshals to the UI thread and always runs the same script: fade out #altetra and popup Msg72. It does this for every request that gets past the try, whatever the returned code says. The callback is never invoked, so the page never gets the server's data. The cause is simply that the handler never looks at the code. I'll keep the fade-out on both paths, since the element should go away however the post ends. On success, I show Msg72 and call callback.ExecuteAsync with jData["data"] serialized with Formatting.None. Otherwise I show Res.Setting.String1 and leave the callback alone. I'm comparing against Enums.EnumErrorCode.success. Any other code counts as failure.

The test drives SettingsAPI through the page's script log. With {"apikey":"k1"}, callback must receive data containing k1. With an empty body, the popup should show the failure text, which the test expects to start with 请求失败. That probably matches String1, but I still need to check that resource.